The eight-player cap is written as a bare 8 in many places across the mod: slot sizing, playerID range checks, podium fallbacks and input setup. Raising or auditing the limit means finding every copy, and a missed one desynchronises things. The cap should be defined once and used everywhere.

Here, the patch that sizes per-player arrays sets `required` to a literal 8. It then raises that value to cover `PlayerFarming.players.Count` and `PlayerFarming.playersCount`. Other files repeat the same floor, along with `playerId < 8` bounds and `i < 8` loops. Nothing ties these copies together, so changing the supported player count means editing each one by hand. I'll point all of them at one max-player constant on `Plugin` so they stay in step. If that constant equals 8, behaviour stays the same; I still need to confirm its value. The comments that say "floor of 8" and "1 to 7" are correct only while the constant is 8, so I should reword them or check them.

While I'm in this file, I'll also rename the local `wcag` to `indicatorColor`. It holds `Plugin.IndicatorColors[playerId]`, and the name `wcag` doesn't describe that. The guard `playerId >= Plugin.IndicatorColors.Length` still limits the colour lookup separately. A test should check that `required` is never below the constant and still grows with the players list and `playersCount`.